The CollectionDataTypes enum is named inconsistently. Some members are plural (Profiles, Materials, ElementTypes, Plugins, Layers), some use underscores (Gm_Points), and different files refer to the same collection by different member names. Code that switches on the enum, such as the storage lookups, the group membership checks and the scripting accessors, is hard to read and easy to get wrong. I want one consistent set of member names, used the same way everywhere, without changing which collection each case reaches.

In this storage class, the find-by-id method switches on CollectionDataTypes and calls FindHelper.TryFindEntity<T> against the matching collection, casting the result to IProjectEntity. The case labels use plural forms such as Profiles, ElementTypes, Materials, Plugins and Layers. Other files name the same collections differently. The collection enumerator uses Gm_Points and Gm_Curves. EntitiesGroup uses Point, Curve, Interface2D and FEMeshSizeParameter. The scripting layer uses Points, Lines and Interfaces2d. Having several spellings for one concept is the real problem.

The enum is being normalized to singular, PascalCase names with a Gm prefix for geometry: GmPoint, Profile, ElementType, Material, Plugin, Layer and so on. The FEMesh*Params members keep their existing form. Renaming the members is better than adding aliases, because duplicate enum values with the same number would make switch statements ambiguous and would keep the confusion in place. In this file only the case labels change. Each branch must still call TryFindEntity with the same generic type and the same collection, and only the labels are touched.

Every switch and caller that uses the old names has to be updated: the enumerator, EntitiesGroup, the Python scripting accessors, and probably serialization or UI code I still need to grep for. If any enum values are persisted by name, for example in project files or scripts, renaming could break loading, so that needs a look. A test should check that, for each renamed member, finding an entity by id returns the entity from the correct collection. It should also check that the enumeration and the group membership checks still map each type to the same backing list.